On the client account screen, several context-menu entries do nothing when clicked: change profile photo, remove the photo, edit and delete a charge, view clients, add a client, and delete. Their code exists but never runs. Separately, opening the clients list or the next-of-kin list keeps whatever page the pager was last on, so a list can open partway through or on an empty page. Every one of these menu entries should do its job when clicked, and these lists should always open on their first page.

In ClientAccountControl, the menu click handlers mnuchangeprofilephoto_Click, mnudeletecharge_Click, mnueditcharge_Click, ViewClientsToolStripMenuItem_Click, AddClientToolStripMenuItem_Click, DeleteToolStripMenuItem_Click and ToolStripMenuItem3_Click all have the right signature but no Handles clause. Their neighbours, such as ViewNextOfKinToolStripMenuItem_Click, do have one. In VB a method without Handles or an AddHandler call never becomes an event handler, so these menu items show up and do nothing when clicked. That matches the behaviour described in the task.

The smallest fix that follows the file's own style is to add Handles to each of the seven, naming the same control the method name points to, for example ToolStripMenuItem3.Click for the handler that clears the photo. I could wire them with AddHandler in the constructor or Load instead, but the rest of the class uses declarative Handles, so mixing styles would only make it harder to see which item runs which code. Before I commit to this I need to search for any AddHandler that already attaches one of these methods. If one exists, adding Handles would make the handler run twice, which means two delete confirmations or two dialogs. The menu items themselves also have to be declared WithEvents in the designer for Handles to compile. They probably are, since the sibling items work, but it still needs a look.

The second problem is paging. ShowClientsToBusinesses and GetNextofKins share the control's Pagination and probably read its current Page when they fetch data. If the user paged forward through one list and then opens the other, the request keeps the old page number. That page can be past the end of the new list, which leaves the grid empty, or it starts the new list somewhere in the middle. So I will set Pagination.Page = 1 right before ShowClientsToBusinesses in ViewClientsToolStripMenuItem_Click, and before GetNextofKins in both the view and the create next-of-kin handlers. The create path shows the list behind the form, so it should start fresh too.

I will not reset the page inside ShowClientsToBusinesses or GetNextofKins themselves. The pager's own next and previous actions probably call those same routines, and a reset there would break paging. The reset belongs at the menu entry points, where a new list is actually being chosen. The same reasoning covers the standing-instructions entries in the savings control, which need the same reset on usrctrlpagination. In the savings, shares and loan controls, ToolStripMenuItem2 also needs to run the existing lblaccountstatus_Click logic, so the menu item and the label share one code path.

Some edge cases to keep in mind. Page 1 must be valid even when a list is empty, so the fetch should still succeed and simply show no rows. The delete and edit handlers depend on a selected row, and now that they actually run, their existing try/catch with MsgBox is what guards against no selection. I am keeping that behaviour as it is. The add-client handler closes the shared form before setting the parent id and name, and that behaviour is also unchanged.

For testing, each of the seven menu items should trigger its action exactly once per click, with one confirmation prompt on delete. After paging forward in the clients list, choosing view next of kin should request page 1, and going back to the clients list should request page 1 as well. In the savings, shares and loan controls, the new menu entry should open the same account-status dialog as clicking the label.